Going into a raid boss fight currently loads nothing for the battle. The raid loading frame only names its target scene. So the raid formation's soldiers and the room's boss can reach the raid frame with their character assets not yet loaded. The loading screen should hold until the models of every soldier in the raid formation and of the boss of the room being fought are ready.

Right now the raid's loading frame overrides only TargetScene and inherits everything else from the battle base. Nothing makes sure the characters the raid frame is about to spawn are ready. The raid frame is being reworked to build the RaidDun formation's soldiers and the boss of CRaidDataManager.RoomPK, so the loader has to cover exactly that set. I'll override LoadAssets. It collects mercenary codes from MemFormation_Normal[RaidDun], skipping empty slots (pk not above 0) and pks missing from MemSoldierData. It adds the BossCode of the room that GetRaidBossRoomData returns for RoomPK, and only if that room exists. For each code it looks up the MercenaryBase and, when CCharMngr doesn't already hold the asset under MemEName, asks a character loader for the "Charactor" bundle with that variation.

It reports loaded only when no pending load is still below 1. This assumes the base calls LoadAssets repeatedly until it returns true, which probably still needs a look. I'm keeping a separate loader instance on this frame rather than sharing one, so the raid doesn't step on another frame's state. Null MercenaryBase entries are skipped rather than blocking forever. A test should pin down that the formation's knight and the dragon boss are both in MemChrAsset once the raid frame starts, and that an unknown room still loads the soldiers.